The restore test suite carries its own small test host that boots the store on a database file chosen by the test, with its own setup and owner-login code. That duplicates what the shared fresh-store test host already does for setup and sign-in, so the two can drift apart (company details, the owner password, how the bearer token is attached). The restore test needs a host that starts on a given file, so that a second start picks up the staged restore. That should come from the one shared test host, and the duplicate should go.

Right now the restore test defines an internal `StoreAt` factory deriving from `WebApplicationFactory<Program>`. It points `Store:DatabasePath` at a path the test supplies and quiets logging. Its `OwnerAsync(setUp)` method builds a client on the `api/v1/` base address. When asked, it posts a `SetupRequest` with hard-coded business details, then logs in as "owner" with `StoreHostFixture.OwnerPassword` and attaches the bearer token. The test runs one `StoreAt` on a temp file and stages the restore. It then disposes that host and starts a second one on the same file, because the swap happens as the store starts.

The shared `FreshStore` already has `SetUpAsync(branchCode)` and, probably, a sign-in helper. It always makes its own temp directory, though, so it cannot be used for a restart on an existing file. That limitation is the only reason `StoreAt` exists. I'll give `FreshStore` an optional `databasePath` parameter next to `lan`. When a path is given, it uses that file and creates no directory of its own. When none is given, it keeps its current behaviour. An alternative is to leave `StoreAt` and just share the login code, but then there are still two factories configuring the host differently. `FreshStore` also sets the LAN flag and installs the `FromLan` startup filter, which `StoreAt` never did.

The edge case is disposal. `FreshStore.DisposeAsync` deletes its directory. If it deleted the parent of a supplied path, the first host's disposal would wipe the database the second host needs. So `_dir` becomes nullable: it is null when `databasePath` is set, and deletion is skipped in that case. The restore test keeps ownership of its own temp directory. `SqliteConnection.ClearAllPools()` still runs on dispose, which matters so the second host can open the file cleanly.

In the test itself, the first host becomes `new FreshStore(databasePath: path)` with `SetUpAsync("MAIN")`. The second becomes the same constructor with `SignInAsync()`, since the file is already set up. I'll need to check that `SignInAsync` logs in as the same owner with `StoreHostFixture.OwnerPassword` and sets the same base address. Otherwise the later calls to `customers` and `restore/finish` will miss. The business name and address that `SetUpAsync` uses may differ from "Chaudhry Traders". I should check that nothing in the restore assertions depends on them. Separately, a couple of other tests still reference a local `Pw`. They should use `StoreHostFixture.OwnerPassword` directly so that one constant drives every owner login.

The test should keep pinning down the same things after the change. After the restart on the same file, the customer added after the backup ("Bilal Ahmed") is gone. `restore/finish` also reports `Pending` and `BackupWasPaired`. If the second host silently created a fresh database instead, sign-in would fail or these assertions would break. That makes the test a direct check that `databasePath` is honoured and that the file survives the first host's disposal.